The grid code that edits and measures diagram cells is hard to follow and maintain. Each part of the grid turns a cell's stored bytes into a List_diagram and back through its own helper, under different names such as DeBytes/EnBytes, DigitalMs/DiagramToBytes and GetDiagram. The overlay text box, and a few other members, have names that say nothing about what they are. The conversion should go through one shared path so every reader and writer agrees on the format, and the editing text box should have a name that reads as what it is.

In this file the cell text editor works on the diagram column in a few steps. When editing finishes, it reads the cell at curCol and row XOGlddG8R0 through DeBytes and casts the result to List_diagram. TxtLt then applies the overlay text box's contents. If nothing changed it stops. Otherwise it writes the diagram back with EnBytes and only then calls Length_WeightCompute, so the weights are computed from the updated drawing. Showing the text reads through DeBytes too. The row-height pass does the same for cells that hold a System.Byte[], and so does the line-count loop over dgv rows. Other partial files do the same job with DigitalMs, DiagramToBytes and GetDiagram. The row properties have a similar split, with ByteToObject on one side and AttributeString on the other. The result is several ways to do one conversion, and nothing ties them to one format.

I want the reading and writing to belong to the List_diagram type itself, as a static read and write pair on that class. Keeping one helper on the grid would still leave the format owned by a control rather than by the data. RowProp gets the same treatment in the files next to this one. The reader has to take either an object or a byte[], because some call sites pass the raw cell Value and others cast first. It must also still read bytes already stored in existing tables. Callers keep their own guards, such as the byte-array check in the height pass. The order of storing the bytes first and then computing weights stays as it is.

Because the grid is a partial class, the text box field is shared by every file. Its rename to a readable name has to land in all of them together, including the Visible, Focus and position code in the click and scroll handlers and the EditX and Add_edit_row calls. The tooltip, the width field and NPY get descriptive names in the same pass. I still need to check whether anything else calls the old helpers before I delete them.

A test should take a List_diagram, write it, read it back, and check that diaHeight, textHeight and the text all survive. It should also read bytes made by the old writer and get the same diagram.